When the diagnosis generator runs and the page template has no line element, it gives up before it makes anything, so none of the devices' diagnosis visualizations are created from their templates. It also never checks whether the frame element is installed, so the page can still fail partway when no element library provides it. Each device's visualization depends only on its own template, so it should always be created. The page should be built only when everything it needs is there. Otherwise the user should get one message that names every missing element.

Right now `Generate` first checks that the templates exist and returns with `Gen_Check_TemplatesMissing_1` if any are missing. Then it checks `vt.LineTemplate`, and if that is null it reports `Gen_Check_ElementsMissing_1` with only `VH.ELEM_VISULINE` and returns. The device visualizations are made inside the page loop. For each device it works out `bHasSubDevices`, calls `AddVisu` with a copy of `vt.ForDevice(...)` named `<device>_DDG`, and then puts that visualization into a frame on the page. So creating the device visualizations depends on building the page, and a problem that only affects the page stops everything.

The fix is to create the device visualizations before any check that concerns the page. I'll walk `levels` row by row and device by device, in the same order the page loop uses, and collect the results in a list `devVisus`. The page loop then takes them in order through a running index `nVisu`. I considered a dictionary keyed by the device's object GUID. The two loops visit `levels[nRow]` in the same order, though, so a counter is enough and simpler. The price is that the two loops have to stay in step. A comment says where the visualizations come from.

Next I'll collect everything the page needs into a single list of missing names. That list gets the line element name when `vt.LineTemplate` is null, and the name of the frame element (`VisuFbFrame`, stored as a constant) when the visual element repository is unavailable or `FindInstalledElement` doesn't find it. I treat a null repository from `GH.GetSystemInstance` as "not installed" rather than letting it throw. If anything is missing, one message joins all the names and the method returns, so the user fixes everything in one go. I prefer checking the repository up front to catching a failure from `VH.CreateFrameCreator`. Catching it would leave a half-built page with some frames already added.

The check for missing templates still comes first and still stops before anything is created. That is correct, because without the templates there is nothing to copy. The page-specific work (removing the template's line, sizing the rectangles, creating frames and lines) stays as it is. The only change there is where the contained visualization comes from.

The tests that relied on the page being built need rework. No element library is installed in the test setup, so the frame element is missing there. Telling templates apart by element names no longer works, because adding a line element through the element creator probably needs installed element types as well. Instead the tests can give each template its own background colour and check that colour on `PLC_DDG` and `Master_DDG`.

A test should fix three things. The device visualizations carry their templates' background colours even when the page can't be made. The only message is "The diagnosis page template lacks the elements: DDGLine, VisuFbFrame", with both names in that order. And `VisuExtender.GetPageVisuForInstance` finds no page afterwards. Another test should confirm that missing templates are still reported and nothing is generated. A check that the full page gets built needs an installed frame element, which probably calls for the separate library-and-repository setup that the probe test is exploring.